The start-up and main-window tests no longer fit the application now that the SharePoint and file-system task parts are joined. The settings database builds its own Tasks table, so the tests' own table creation collides with it. The tests also still expect every command on a SharePoint task to report that the type is unavailable. Separately, the code that closes the dialogs each command opens lives privately inside this test class. Under Xvfb, with no window manager, it neither activates forms nor copes well with modal dialogs. The tests should describe current behaviour and use a shared, reliable way to drive forms.

Today the tests build a settings database through CreateSettingsDatabase and then run their own CreateTasks statement to add the Tasks table. The main-window test selects the first task and clicks every enabled menu command except Exit. For each command it records the forms that open, using a private DialogCloser that polls Application.OpenForms on a 50 ms timer and closes each new visible form directly. The expected list encodes the old state: Edit, Delete, Copy, Run, Task Status and Summary all open a MessageBoxForm, because the comment says the SharePoint type is not available until part 008 joins.

That part is now joined. MainWindow's GetTaskManager, GetTaskRunner and the new viewer factories return real SharePoint and file-system objects. CreateSettingsDatabase now asks the SharePoint PersistanceStorage to create its tables, including Tasks, before the file-system storage creates tables that refer to it. Running CreateTasks afterwards would try to create a table that already exists. So the constant and its Execute call go, and NewSettings only inserts the rows. Its summary should stop claiming it adds the Tasks table.

For the command sweep, leaving a task selected would now open the real wizards and viewers for a SharePoint task. Those need sites and data the test does not have. I drop the selection instead, so the task commands exercise the "select a task first" path, and I reword the comment to say that. Edit, Delete, Copy, Run and Summary still show a MessageBoxForm. Task Status behaves differently with nothing selected: it opens TaskHistoryViewer, and then SPProcessStatusDialog shows up as well. The expectation must pin both names in that order. New Task, Cleanup History, Get User SID, Readme and About keep their expected forms.

The dialog handling moves into a shared FormDriver class rather than staying private here, since other test files will probably need the same help. Two things change in how it treats a form. First, it invokes the form's OnActivated through reflection, because under Xvfb no window manager activates anything. Code that waits for Activated would otherwise never run. Second, it posts the close, or the optional Drive callback, with BeginInvoke rather than acting inside the timer tick. If Drive opens a modal dialog, that dialog's loop then does not hold up the tick that has to spot the next form. Keeping the "close at once" default means the existing assertions on Opened read the same. The old Shown hook becomes Drive, which replaces closing rather than running before it.

The Find helper and the polling loop in the cleanup test move onto FormDriver as shared members, so every call site becomes FormDriver.Find. The hand-written 20-second loop becomes FormDriver.WaitUntil on cmdClose being enabled. Its default limit is 30 seconds, and it checks the condition before pumping messages rather than after. Neither difference should matter for a condition that only turns true after work has run.

For coverage, I want the licence gate test to still see only AboutDialog. The command sweep should pin the exact ordered list, including the two-form Task Status entry. The UserSid, cleanup and copier tests should keep their assertions unchanged while running through the shared driver, which also confirms that the posted close still closes message boxes before the assertions read Opened.